The StandardLayouts helper class has too many names for the same few layouts. Vertical stacks are built through Vertical, GetStackPanelVert, VMarginStackLayout, CreateStackLayout, CreateVStackLayout and a few entry points whose names mean nothing, and horizontal rows have a similar spread. Screens such as the map export dialog, settings pages, search, CSV export and calibration pickers each use a different spelling. I want one consistent, clearly named set of layout entry points used across the UI, so that layout code is easier to read and maintain. The screens should look the same as before.

The map export dialog builds its panels through StandardLayouts.Vertical, Horizontal and AutoSize. It stacks the start button and progress control, the results textbox, the map-detail expander content, the size sliders, the file format picker with its parameter control, the sample image, and the outer padded stack. Other screens reach the same kinds of layout through differently named helpers. Some of those names, like U9A, e9F, k9r and X9n, have no clear meaning. Nothing here is broken. The problem is that the same concept has many spellings, so a reader can't tell which helper to use or whether two of them really differ.

I'm settling on a small shared set of names and moving every call site onto it. Vertical-style stacks, including the calibration picker's VMarginStackLayout, GetStackPanelVert and CreateStackLayout, all go to StdLayoutVLRStd. Horizontal rows like Horizontal, HMarginStackLayout, CreateHStackLayout and e9F all go to StdLayoutV, which is an unclear name for a row and probably worth a doc comment. k9r becomes Table and X9n becomes Control. Two helpers go away instead of being renamed. Centered(btn) turns into StdLayoutV(null, btn, null), which probably centers the button by padding it with null spacers on both sides; I need to confirm the nulls are treated as stretching spacers. In the export dialog, AutoSize(_results) becomes StretchV(_results). I have to check that the results box still gets the room it had before, and doesn't collapse or grab height meant for the expanders below it.

The main risk is overload resolution. The call sites mix argument shapes freely. Some pass a leading Padding, and one also passes a spacing of 0. Others put VerticalAlignment or HorizontalAlignment values between controls, or pass StackLayoutItem instances, a trailing Padding, or a Colors value. If the unified helpers take a params list, an alignment or Padding value could be swallowed as a child instead of picking the intended overload. So I'll go through each renamed call and check which overload it actually binds to. Other files call these helpers too, and they all need the same treatment. The old names should be removed, or at least marked obsolete, so that no stragglers survive.

Testing is mostly a check that the layout looks the same. The solution has to build with no old helper names left. Then the export dialog needs a visual pass in both printer and file modes, since toprinter changes whether the sample expander starts expanded. In that pass the results box should stretch, the format picker should stay top-aligned with its parameter control stretched, and the outer padding should be kept. I'll also check that the Live page's send button is still centered.